Reading complete LIN description files is unreliable. An NCF node capability file can contain negative numbers, for example in signal encodings, and the parser seems unable to read them. Nothing checks that every section of a full LIN 2.1 LDF or a full NCF is parsed into the object model: event-triggered frames and their collision schedule tables, node attributes such as fault-state signals and timeouts, bitrate lists, NAD lists, encodings, and status management. We want both complete files to parse with no errors, every section filled in, and a check that keeps this from breaking again.

The lexer shared by the LIN grammars takes a number only when the current character is a digit. It then consumes the run of digits and names the token INT, with a fraction handled when a '.' is followed by a digit. A leading '-' never starts a number, so the grammar has to treat the sign as its own token. The LDF grammar has a MINUS token for this, which the lexer could detect by checking `m_named` for "MINUS". The NCF grammar probably has none. In an NCF file a value such as a negative offset therefore reaches the parser as a stray character and causes a syntax error.

My fix is local to the number branch of the lexer. When the grammar has no MINUS token and a '-' is directly followed by a digit (`LA(2)`), the sign becomes part of the INT. I change the branch so it always consumes the first character, whether digit or sign, and then keeps consuming the digits that follow. For a plain digit the result is the same as before. I add the `m_named.ContainsKey("MINUS")` guard so LDF is unchanged, since its grammar already expects a separate minus token and would probably stop matching if the lexer folded the sign in. A '-' with no digit after it still falls through to whatever handled it before. A negative number with a fraction still reaches the existing '.' check after the digits. A simpler choice would be to add MINUS to the NCF grammar, but that would mean a grammar and parser change in every rule that takes a number.

I also want two end-to-end tests, each built on a full data file. The LDF test, `full.ldf`, should assert no error messages. It should also check the single event-triggered frame's collision schedule table and its frame list, and the first node's fault-state signals and N_As timeout. It should assert a null variant on the second node's product id. The NCF test, `full.ncf`, should check the bitrate list, the NAD text, the frame's event-triggered frame, the first signal's init value and encoding name, and the status-management fault-state signals. Together these cover the number handling and the sections that had no coverage.